The jog-face and crop-attachment code carries some noise that makes it harder to read than it should be. A face's direction is only ever a sign, yet it is stored as a floating-point number, so every comparison against an integer direction has to cast it back. There are also redundant casts when choosing a neighbour's level, and a local alias of the crop-attach buffer that just repeats the named value. I want this tidied so the intent is plain, with no change in behaviour: same faces picked, same levels chosen, same elements attached.

Right now `JogFace.Dir` is declared as a double, and `FacesAlong` filters faces with `f.Axis == axis && (int)f.Dir == dir`, where `dir` is an int. The direction is conceptually a sign, so the double type adds nothing. The cast also hides a trap: a stored value like 0.9 would truncate to 0 and match a direction it was never meant to be. Declaring `Dir` as an int says what the field is and lets the comparison be a plain integer equality.

I'm changing the field type instead of keeping the double and comparing with a tolerance. A tolerance would keep the wrong model and add a magic epsilon. The catch is that everything that writes `Dir` has to produce an int. If any constructor or initialiser assigns something like `Math.Sign(...)`, it already returns int and is fine. If one assigns `1.0`, `-1.0` or a computed double, it won't compile and needs fixing at the source, not with a cast. I still have to check those write sites, plus any reader that does arithmetic with `Dir` and relied on it being double. Integer arithmetic there could quietly change a result.

In the platform merge, `left` and `right` are declared `double?`, so the `(double?)null` on the false branch of each conditional is redundant when the conditional is target-typed. That depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm. If the version is older, I keep the cast. The tie-to-left rule and the NaN gap handling stay as they are. In the crop-attach loop, `buffer` is only an alias for `CROP_ATTACH_BUFFER_FEET`. Using the constant directly ties the check to the comment that already names it, and the skip condition stays the same.

Tests should show the behaviour doesn't move. `FacesAlong` should return the same faces for each axis and sign. A platform whose neighbours are both gaps should still become NaN, and a tie between neighbours should still take the left level. An element whose box is just inside versus just outside the buffer distance from the walls' box should be kept or skipped the same as before.